The equipment controller's API is being reworked, and the old `IsEquipped` flag goes away. The grapple, throw and ranged-throw input handlers in this file still check that flag, so they break. They need to keep ignoring input when nothing is equipped, and compile against the reworked controller.

Right now `OnGrapplePressed`, `OnThrowPressed` and `OnRangedThrowPressed` each return early when `m_EquipmentController.IsEquipped == false`. The controller's API is changing alongside: the other file now calls `EquipEquipment`, `CanUnequipCurrentEquipment`, and `UnequipEquipment(m_EquipmentController.CurrentEquipment)`. That means the controller exposes `CurrentEquipment` as an `EquipmentController.Equipment` value. I'm treating `IsEquipped` as gone, or at least no longer the thing to read. So the same guard should be written as `CurrentEquipment == EquipmentController.Equipment.None`.

I'm comparing against `None` instead of checking for `GrappleHook` specifically. Those handlers only ever asked "is anything equipped", and narrowing the check would change behaviour for any other equipment type. What I still need to confirm is that `None` is really what the controller reports after `UnequipEquipment`. If it isn't, the handlers would stop gating input. A test should equip, then unequip, and assert that all three handlers do nothing while nothing is equipped and act normally once the grapple hook is equipped.